While a calibration is in progress, the calibrate button and the calibration tab stay usable, so a user can start a second calibration or change settings mid-run. The controls should be locked for the duration and unlocked afterwards. Closing the form should also stop calibration events from reaching a disposed form.

The calibrate handler already turns off `CouldRunKeepProgramAlive` at the start and has a finally block that hides `pbarCalibrating` and restores that setting on every exit path, early returns and exceptions included. Nothing stops re-entry, though. If the UI pumps messages during the run (the progress bar updates suggest it does), a second tap on `btnCalibrate`, or edits on `tabCalibration`, can land in the middle of a calibration. I'll disable both right next to the keep-alive change and re-enable them in that same finally block. That way the empty-selection early return and any exception leave the controls usable again, and I don't need separate restore code on each path.

Separately, `Dispose` only disposes `components`. The form subscribes to `calibrationController.Calibrating` and `Processing`, so the controller keeps the form alive and could call handlers on disposed controls. When disposing, I'll unsubscribe both, guarded by a null check. I should confirm the subscription uses the same handler methods, since removing by a new delegate relies on matching method and target. Tests should check that both controls are disabled during a run and re-enabled after success, after the early return and after an exception, and that no handlers fire after disposal.